When there are no stored post times, the code that matches post times to scores throws an exception. It tries to take the largest and smallest of an empty set of times. An empty history is a normal state, so this path should work without throwing.

Before building the post-time/score pairs, the code computes `latestsStorePostTimeTicks` and `earliestStorePostTimeTicks`. It maps `postTimes` to their `Ticks` and calls `Max()` and `Min()`. On an empty sequence of a value type like `long`, LINQ's `Max`/`Min` throw `InvalidOperationException`. That happens before the `for` loop over `postTimes.Count`, which would otherwise just run zero times. The simplest fix is to put `DefaultIfEmpty()` in front of both aggregates. Then an empty list gives 0 ticks, which is `DateTime.MinValue`, and nothing throws.

I could add an early return when `postTimes.Count` is 0. But the rest of the method probably still needs to run, for example to sort and store the new pairs, so I'd rather not cut it short. I still need to check what uses these two values later, to be sure `DateTime.MinValue` behaves sensibly as "no stored posts". A test should run this path with an empty `postTimes` and assert that it doesn't throw.